Several small methods in the plugin wrapper store a value in a local variable only to return it or pass it straight on. This adds noise without helping readability. The code should be tidied so these methods read directly, with behaviour left exactly as it is today.

HeyzapHasAdAvailable stores the result of Heyzap.HZIncentivizedAd.IsAvailable() in a local named available and then returns it. The age-rating coroutine picks Adult or UnderAge from isValidAge, stores it in a local a, and passes that to Muneris.MunerisClient.setAgeRating. Neither local is used again, and the names add nothing. I'll inline both: return the call result directly, and pass the conditional expression straight to setAgeRating. That keeps one statement per intent. I considered leaving the ternary in a named local for clarity, but the call already reads clearly, so inlining is fine.

Order of evaluation, types and control flow do not change. The isReady check, the break, and the 0.5-second WaitForSeconds retry all stay as they are. The same cleanup applies to the saved-game manager's DecryptSavedGame and DeserializeGameSave, so I'll change those together. No behaviour changes, so existing tests should pass unchanged. A check that the Heyzap availability result and the chosen age rating still pass through correctly would be enough.